In ArcUtil.GetLinePosion, the scaled gravity is stored in a variable called `individualtime`. It is not a time, and a comment has to warn readers of that. The local should be named for what it holds, so the projectile formula reads correctly. Behaviour must stay exactly the same.

GetLinePosion multiplies G by scale and stores the result in `individualtime`. It then uses that value as the `a` in y = V·sinθ·t + ½·a·t² for every segment. The name suggests a duration, which clashes with the `t` from getT in the same loop. The existing comment admits the name holds the scaled acceleration. Renaming the local to `acceleration` lets the code say this itself. The comment then only needs the useful part: G should be negative for a downward curve. I could rename it to something like `g` instead, but that risks confusion with the `G` parameter. A simple descriptive rename is the least surprising choice.

This is a local rename only. The signature, the x stepping with `sign`, and the y expression stay arithmetically identical. No callers are affected. The nearby Util cleanups of the temp names follow the same idea. Any existing test of point positions should still pass unchanged. For example, V 10, 45°, t 0.5, a -9.81 should still give y of about 2.31.